The card-note behaviour for the recipe context reads the recipe context key from the recipe form. Recipe handling is moving out of that form, yet new notes opened from recipes must still get the template picker and must still have "Удалить" hidden.

Right now this code compares the current context against RecipeForm.RecipeContext in two places. The first is form creation, where the doctor, done-list and recipe contexts treat the object as a CARD_NOTE and may show the template picker for a brand-new note. The second is the action setup, where the same three contexts remove "Удалить" from the collection. The recipe key belongs to the form, so this file depends on the recipe form only for a constant. That dependency is a problem now that the recipe logic is moving into RecipeClientModule.

I will point both checks at RecipeClientModule.RecipeContext. I prefer that to copying the literal here, because the place that registers the recipe context and the place that checks it should share one definition. The key's value must not change, or these comparisons will quietly stop matching. Any other references to RecipeForm.RecipeContext still need a look. A test should open a new note in the recipe context and confirm that the template picker appears and "Удалить" is absent. It should also confirm that the doctor and done-list contexts behave as before.